The MAXInfoManageService configuration classes still get their config folder from the WelneTro.Services UI layer. They should resolve it through the shared Selnetix.Comm helpers instead. That way the service config no longer depends on UI services, and every component agrees on where configuration files live.

Right now this config class reads its folder from UiServices.Path.ServiceConfigPath in two places. The first is the load path. It resets LowlayerServiceGuidSet, checks the folder is non-empty and exists, and otherwise skips loading. The second is the save path, which creates the directory when it is missing. The only reason the class imports WelneTro.Services is that lookup. I want it to call PathHelper.GetPath(PathType.Config) from Selnetix.Comm.Helper, which the sibling config classes are switching to as well. Doing it in all of them at once means no class resolves the folder differently from the others.

I keep the existing guards exactly as they are. The null, empty and Directory.Exists check on load stays, as does CreateDirectory on save, so a missing folder still means nothing gets loaded and PersonelInsurancePath stays null. Other files need matching edits: the encryption calls move to EncryptDecryptHelper, and NotificationConfig's base class and overrides get renamed. A test should pin down that a config written to the resolved Config folder is read back, and that a missing folder leaves the defaults untouched.